Several storage providers and router classes assign a value to a local variable and then use it exactly once on the next line. In the CSV storage code, this happens for the layout hash and for the metadata node list. These throwaway locals add noise without aiding clarity. The aim is a consistent, tidier style across the codebase with identical behaviour.

In the CSV storage, the method that finds or creates a storage copies `symInfo.Header.Hash` into a local `layout` and then assigns it to `desc.Layout`. That local is read nowhere else. Later, the method that reads the metadata XML stores `doc.SelectSingleNode("//ASP_MetaData").ChildNodes` in `nodes` only to loop over it once. I want to assign the hash straight to `desc.Layout` and iterate the expression directly. The same pattern of a single-use local in front of a return, yield or assignment appears in the AlyFile and Azure storages and in the ADS server and router classes, so I am cleaning those up together. That keeps the style uniform rather than leaving one file different.

None of this should change behaviour. Evaluation order is the same, and a null from `SelectSingleNode` still throws at the same point, inside the existing try. No test is needed beyond confirming that the existing CSV storage and metadata-reading tests still pass, and that a storage lookup still keys on the header hash as its layout.